The realm filter test only checks the team clash tab on a fresh lobby hub. If a new hub starts out already filtered to one game type, the first click on that tab could change nothing and the room list would stay wrong, and no test would notice. I want the test to show that the first click on each typed tab filters rooms correctly on a brand-new hub.

The test first checks `ClientMain.RealmRoomsFilter` for ALL, CLASH and FLAG_RUN. It then takes one hub from `TestEnvironment.Lobby()` and clicks "btnTeamClash". It replies to the rooms query, creates a "clash" room (type 2) and a "team" room (type 3), and asserts that only "team" is listed. That covers one tab. The worry is the starting state of a new hub. If its default filter matched a typed tab, for example clash, the first click on "btnClash" might be treated as no change. The new filter would then never apply, and only a second click would work. Testing team clash alone cannot catch that.

I will loop over "btnClash" and "btnTeamClash" and make a fresh hub from `TestEnvironment.Lobby()` on every pass, so each tab is the first click on an untouched hub. Both rooms are created each time, and the assertions are written as equality between which tab was clicked and whether each room exists. That way one pair of checks covers both cases and pins down that exactly the matching room shows. `hub` stays declared before the loop, starting as null, so the later "btnAllGames" steps still run against the last hub, which is the team-clash one. That matches the hub they used before. I am changing only the test. If the clash pass fails, the hub's initial filter state probably needs a look.